The repeating-action class in the mappings actions code has misspelled private names: a timer delegate spelled "timout" and a running flag spelled "Runing". The comment in Equals also says sub-actions are compared by reference with ==, which does not match how sub-action comparison actually behaves. The same misspelled flag, and magic -1 values for "no timeout", appear in sibling action classes. I want these names spelled correctly and the comment made accurate, with no change in behaviour. Misleading names and comments make the timing logic harder to read and review.

The class runs two one-shot timers under actionLock. A repeat timer re-arms itself with a shrinking period. A timeout timer is pushed back on each press until presses stop. The first press of a burst checks repeatTimerRuning. If it is false, the code sets repeatPeriod to InitialRepeatPeriod, arms repeatTimer for that period, sets the flag, and runs Action once right away. DoRepeat returns early when the flag is clear, and the timeout path stops the repeat timer and clears the flag. The timeout callback is held in timoutDelegate. All of this is correct; only the names are wrong.

I'll rename timoutDelegate to timeoutDelegate and repeatTimerRuning to repeatTimerRunning everywhere they appear: the constructor, the button-press handler, DoRepeat and the stop path. Both are private, so the rename stays inside this class. Because the delegate field is readonly and only passed to the Timer constructor, renaming it cannot change how the timer is rooted or called back. The lock blocks stay exactly as they are, so the thread-safety of the flag is unaffected.

The Equals comment is the part that needs care. It claims sub-actions are compared by reference with ==. The Action == action.Action comparison looks like it relies on an overloaded == on the action type that compares settings, which would make the comment wrong. I'll probably reword it to say that == compares their settings. First I need to check the operator definition on the base action type, because I must not write a comment that is just as wrong in the other direction. I'm only changing the comment here. Turning the comparison into Equals would be a behaviour change, and that is outside this cleanup.

Sibling classes get the same treatment. VariableTimeAction renames timerRuning to timerRunning and its local obj to period, and uses Timeout.Infinite instead of -1. MouseAction also uses Timeout.Infinite and drops a redundant cast in SetMouseAccleration. That cast is harmless because 100.0 is a double, so the division stays floating-point. Nothing here should alter behaviour. Existing tests on repeat timing, timeout and Equals should pass unchanged. The useful check is that two actions with equal settings but different sub-action instances still compare equal, which confirms the new comment.